The generated Security API controllers cast ApiWrapperCreate data to its ApiWrapper base, or use "as", just to read Item and Items. These casts are noisy and fragile. The create paths should read the wrapper's members directly, with behaviour unchanged, across all controllers.

In this controller, ApiCreateGen passes ((ApiWrapper<secMembershipLevelModel>)data).Item.GetBusinessObject() to secMembershipLevelsBR.Instance.Create. The bulk path loops over ((ApiWrapper<secMembershipLevelModel>)data).Items. The cast is there only to reach Item and Items. Those members are probably accessible straight from ApiWrapperCreate<T>, which likely derives from ApiWrapper<T>, though I want to confirm that in the entities project. If so, writing data.Item and data.Items gives the same result without restating the model type in every cast. The same pattern shows up in the other Security controllers: the secAudit and secTutorial ones use fully qualified casts, secNoSQLOption uses "as", and there are a few redundant (object) casts and an "as List<...>" on uiModel.Items. I'll clean them up together so the generated code stays uniform. I'll also drop comments that describe the cast.

The conversion order stays as it is. Every item is converted before CreateBulk, so a conversion failure stops the batch before anything is saved. ReturnType handling also stays the same: "key" returns only the Id, any other non-null value returns the full model, and null returns no payload. Removing the "as" around uiModel.Items changes one thing: if Items ever held a different type, the code would fail to compile instead of returning null. I need to check that the types line up. For tests, I'd pin down that single create and bulk create still build the right business objects, and that all three ReturnType cases answer as before.